Several UI test files each carry their own copy of the same reflection helpers: one that raises a control's protected On... event, one that clicks a LinkLabel, and inline code that invokes Program.Main with a project file path. These copies differ slightly and are a chore to keep in step. I want them shared from the common test helper class so every test drives the UI the same way.

The shared Ui class already offers RunMain, Click, Find and OnDialog. RunMain always calls Program.Main with an empty string array. Because of that, the solver and model-dialog tests that need to open a project file as if it were double-clicked invoke Main through reflection themselves. Raise is defined privately in at least two test files, and ClickLink in two. One ClickLink copy resolves OnLinkClicked on typeof(LinkLabel) through a Hidden flags field. Another test looks up OnMouseMove on typeof(Control) directly, and another grabs OnCellContentClick from DataGridView.

I'll make RunMain take params string[] so existing no-argument callers keep working while path callers pass the full path. I'll move Raise into Ui and keep its exact-parameter-type lookup: it resolves the method on the control's runtime type, matching the EventArgs subclass passed in, so the OnMouseMove call on ZedGraphControl should still resolve to the MouseEventArgs overload. ClickLink becomes a thin wrapper over Raise using link.Links[0]. After that, the callers switch to the Ui versions, the local copies go, and each file's now-unused System.Reflection import goes too, except where BindingFlags is still used. The existing tests passing unchanged is the check.